A filter like "<>>=5" in the browser's column filters loses its ">=" part. The negation prefix is handled so that every leading '<' and '>' is dropped instead of only the "<>" pair. Negated comparison filters should keep their operator and behave as the user typed them.

Right now, when `needle` starts with "<>", the code calls `TrimStart` with the characters of "<>". That removes every leading '<' and '>', not just the one pair. So "<>>=x" becomes "=x". The next step strips leading '=' signs, and the filter ends up as a negated plain equality. The comment above even promises that "<>>=x" is read as a negated ">=x", which the code does not do. The fix is to remove exactly the length of "<>" with `Substring`. Since `negate` is only true when the string starts with "<>", that cut is always in range.

The same `TrimStart` pattern appears in another filter parser with `includeNulls`, and it needs the same fix. Negating a comparison operator probably now gives its logical complement (">" becomes "<="). That work is separate, but it matters for what "<>>=x" finally means. The comment above this code still says the operator turns into "<". A test should check that "<>>=x" keeps ">=" before negation, and that "<><x" keeps "<".